In scene 058, once a reagent in the beaker (ShaoBei) runs out, the scene drops it from the beaker's list. The amounts stored for later reagents do not move with them, so a reagent that comes after the used-up one ends up paired with the wrong mole count, mass and other per-reagent data. The surviving reagents should keep their own amounts after a used-up one is removed. Otherwise the beaker's contents and displayed quantities are wrong.

In chm_zenvano_058_S, the per-frame loop over labShaoBei.chemContainer.yp checks yp_mol[i] <= 0. When it is true, it calls yp.RemoveAt(i) and continues. yp is a list, but the amounts live in parallel arrays on ChemContainer: yp_zhiliang, yp_tiji, yp_mol, yp_zhiliang_bl, yp_mol_bl, iType, bUpdated, the chendian_* and smoke_* arrays, and strBL. Removing from the list alone shifts the later reagents down by one index while their data stays at the old index. So the reagent now at i reads the used-up reagent's zero mol, and the loop's continue then skips it too. One way would be a removal helper on ChemContainer. That touches another class whose other callers still need a look. I'll keep the fix local. I shift every parallel array left from i+1 with System.Array.Copy over a list of System.Array, which works across the float, int, bool and string arrays alike. The last slot keeps a stale duplicate. That is probably harmless because yp.Count bounds reads, but it's worth remembering.

The test should set up the scene with a message box, the buttonCXSY object, and a registered beaker holding a Liquid001 renderer. It adds a liquid with 0 mol, then a solid with 2 mol and mass 5, and runs a frame. It then asserts that yp holds only the solid, with yp_mol[0] equal to 2 and yp_zhiliang[0] equal to 5.